On the CreatePic5 form, many controls do nothing when used. The site refresh control, the "sell something" menu item, the transparency on/off items, the border colour item and the border-panels "On" item all have handler code, but none of it runs when clicked. The same problem affects other parts of the form: the crop and go buttons, the ticker's click and hover behaviour, several playback menu items, and a set of timers that never tick into their code. Each of these controls should run its existing handler when the user clicks it or when its timer fires.

In this part of CreatePic5, each handler is a private sub with the standard sender and EventArgs signature: SiteRefreshCat2_Click, ClicToSellSomethingToolStripMenuItem_Click, OnToolStripMenuItem7_Click_1, OffToolStripMenuItem7_Click_1, BordersColorToolStripMenuItem_Click and OnToolStripMenuItem_Click. None of them has a Handles clause. In VB that means the sub only runs if something attaches it with AddHandler. Nothing seems to do that, because the behaviour these subs describe never happens. The fade-out and fade-in, the sign-in check, the colour-key transparency, the ColorDialog for Panel1 to Panel4 and the maximize with border panels are all written, but no event reaches them.

The form's partial files have the same gap. btnCrop_Click, ClicGo_Click, the RollingText click and hover handlers, the playback menu items, and the Timer6, Timer7, Timer247 and Timer249–251 tick handlers all lack Handles. The comment on RollingText_Click says so directly: it has no Handles clause and runs only if attached with AddHandler. Other handlers in the form, such as WebPreviewDisplay_MouseHover, already use Handles. So the fix is to add the matching Handles clause to each sub, naming the control and the event its name implies.

I could instead wire everything with AddHandler in the constructor or in Load. That would put the wiring far from the handlers and differ from the convention the form already uses. Handles keeps each sub next to the event it serves. It also makes the compiler check the link, because Handles needs the field to be declared WithEvents. I still need to confirm that each control named here has a WithEvents declaration, which is probably in the designer file. If one does not, the build fails instead of the control silently doing nothing.

Before I rely on this, I need to search the project for any AddHandler that already attaches one of these subs. If one exists, adding Handles would make the handler run twice per event. That would be harmful here. For example, SiteRefreshCat2_Click and OnToolStripMenuItem_Click each run an opacity loop on the UI thread, so a double run would repeat the fade. I will also check that the handler names ending in _1 are matched to the right item: OnToolStripMenuItem7_Click_1 must go to OnToolStripMenuItem7 and OffToolStripMenuItem7_Click_1 to OffToolStripMenuItem7, not to similarly named items. Since the RollingText comment will no longer be true, it needs new text that describes what the click does.

A test should show that each event reaches exactly one handler, once. Clicking BordersColorToolStripMenuItem should open ColorDialog1, and cancelling should leave the panel colours unchanged. OnToolStripMenuItem7 should set AllowTransparency and a black TransparencyKey, and OffToolStripMenuItem7 should clear AllowTransparency. ClicToSellSomethingToolStripMenuItem should branch on whether User and Password are read-only. For the timers, enabling Timer250 should lead to its tick disabling it again, which shows the tick handler now runs.